The heating and hot-water components (P5 to P8) refer to a component's name as `strObjectName`. The shared base class has no member by that name, so the new emission classes and their COM callers cannot read or set the name that way. The base class should expose it without a second copy of the name.

The base class keeps the component name in `m_strName`. The new emission classes, such as `P5HeatEmissionElectric`, already write that field directly in their internal constructors. What the P5..P8 side lacks is a public accessor under the name it uses. I will add `strObjectName` as a thin get/set over `m_strName` rather than a new field. A separate field would let the two names drift apart, and it would need its own serialization and clone handling. With one backing field, cloning, serialization and any existing name accessor all stay consistent. Because the classes are `AutoDual` COM-visible, the property should also appear on their COM interfaces.

I am also fixing the `P0Enums` import. The other files write `P0Enums.CircuitType` after importing `DIN18599DataModel.DIN18599Enumerations`, so `P0Enums` is probably a type, not a namespace. A plain `using` on a type does not compile, so I switch it to `using static`. A test should check that a value set through `strObjectName` comes back from the existing name accessor, and that it survives a clone and a serialization round trip.